The MySQL provider has several defects in how it maps types and builds schema. Unsigned integer columns come back as signed values. Reading uint or ulong through the generic path throws, and that includes the null sentinel. SByte columns are read as booleans. The routine lookup filters on the wrong information-schema column. Foreign key constraints are named only by table and referenced table, so two foreign keys to the same table collide, and the sync step can match the wrong existing constraint. Unbounded strings and byte arrays produce invalid or truncated MySQL types. These paths should produce correct values and valid DDL, consistent with the other providers.

Right now the MySQL provider's null sentinel for System.UInt32 is Int32.MinValue, and for UInt64 it is Int64.MinValue. Those values are boxed as signed types. Any caller that unboxes the result to uint or ulong, such as the generic FromDBValue overload, throws. The conversion switch has the same fault: UInt32 falls through to value.ToInt() and UInt64 falls through to value.ToLong(), so even a non-null value is boxed as a signed type. SByte falls through to value.ToBool(). The code justifies that by pointing to the tinyint(1) emitted for Boolean, but an sbyte property should hold a number, not a bool. I'll make the sentinels UInt32.MinValue and UInt64.MinValue, and convert with Convert.ToUInt32, Convert.ToUInt64 and Convert.ToSByte so each boxed type matches the declared type. The sibling providers carry the same fall-throughs, and they need the same fix so every backend behaves the same.

The routine existence check filters Information_Schema.ROUTINES by ROUTINE_CATALOG. In MySQL that column is probably always "def", so the lookup never matches the database name. The database name lives in ROUTINE_SCHEMA. I'm switching the WHERE clause to that column and leaving the parameter name alone, so callers don't change.

Foreign keys are the more serious problem. Both CreateTable and the sync path name constraints FK_<table>_<referenced table>. A table like Transfer, with FromOwnerID and ToOwnerID both pointing at Owner, would try to create two constraints with the same name, and MySQL rejects that. The sync loop also looks for an existing constraint using only the referenced table and column. With two FKs to Owner, both properties would match whichever row comes first. I could keep the old name and deduplicate with a counter, but that is order-dependent and unstable between runs. Putting the column name into the name, FK_<table>_<ref>_<column>, gives a deterministic result and is unique because column names are unique within a table. The lookup must also match on Column_Name so each property finds its own constraint. One consequence is that existing databases with old-style names will be treated as differing, and the ADD CONSTRAINT path will run. I still need to check whether the old constraint gets dropped or whether the database ends up with a duplicate FK. The SQL Server provider needs the same naming change, and its CreateTable test expectations have to move to FK_Item_Owner_OwnerID.

For type names, a string with MaxLength == int.MaxValue currently becomes varchar(65535). That exceeds MySQL's row size limit in most cases, and for utf8 it exceeds the column limit outright. I'll map it to longtext, and keep the character set utf8 suffix when International is set. The check has to come before the MaxLength > 0 branch, because int.MaxValue is positive and would otherwise be formatted as a varchar. An unbounded byte array currently emits varbinary(max), which is SQL Server syntax and fails on MySQL. longblob is the correct MySQL type.

A test should cover several things. It should create and round-trip a Transfer entity that has two foreign keys to Owner, an int.MaxValue string and an unbounded byte array, on both MySQL and SQL Server. It should check that ExecuteScalar<uint> and ExecuteScalar<ulong> return 5u and 6ul for literal selects, and that a NULL select gives 0u without throwing. The CreateTable text expectations should carry the new constraint names.